The appointments view model has comments carrying leftover internal labels: "SHIP FIX" markers in the rollback-fallout explanation, and a "Part3 –" prefix in the partial class summary. These say nothing about the code and confuse readers. The comments should describe the behaviour only. No logic should change.

The rollback block explains that when the local write fails (Error 9), the Google event just created is deleted again. The assembled local records must then be rebound so that KalenderExternalId becomes "LOCAL" and GoogleCalendarId and SourceCalendarId are cleared. Otherwise Google and the mirror store drift apart beyond what the organizer-only rollback can fix. That explanation is useful, but it opens with "SHIP FIX (rollback fallout)", and the else branch says the Google ID is worthless "(SHIP FIX)". Those tags are process noise that will not mean anything to a later reader. The summary of the partial AppointmentsViewModel in another file starts with "Part3 –", which is equally opaque.

I am keeping the explanatory sentences and only dropping the tags. The first comment now starts with "Rollback fallout:", and the summary now begins "Editieren/verschieben/speichern von Terminen." Only comments change, so no test is needed beyond making sure it still compiles.